Once the connection behind a TCP stream resource drops, it never comes back. Calling Restart or Start does not reconnect to the same server, so a link that has failed stays down for good. Both calls should open a fresh connection to the original remote end point, so a dropped link can recover.

Today TCPStreamResource keeps a single Socket for its whole life. Restart swallows the errors from disconnecting, then reads StreamResource.RemoteEndPoint and calls Connect on that same socket. Start does the same whenever Connected is false. There are two problems. First, a socket that has dropped or been disconnected no longer reports its remote end point, so the address may be missing just when it is needed. Second, a disconnected socket cannot connect again. So the end point has to be captured once, in the constructor, and kept in a property. Then Restart and Start close the old socket and build a new Stream/Tcp socket in the same address family. That means StreamResource needs a setter. Reusing the socket with Disconnect(reuse) might look like a fix, but it still depends on the dropped socket reporting its end point, so I prefer a new socket.

The edge case I care about is a peer that resets the connection. I'll test a round trip against the listener. Restart should leave IsStarted true and bring a new accept. Then the peer closes with linger zero, and Read throws a SocketException, after which IsStarted should be false. Start should then reconnect, and the listener should accept once more.